The legend builder stores the policy from the legend data-points policy builder collection as the general IDataPointsPolicy. It should hold the legend-specific policy type that the builder hands back, so legend item generation keeps compiling and stays tied to the legend policy contract.

Right now the legend item builder reads the plugin options and plugin collection from the plot area definition. It asks the default builder collection, through _dataPointsPolicy, for a policy for this._legend and calls _getPointViews(plotAreaView, this._legend) on it to get the regular point views. The local variable is typed as IDataPointsPolicy. Legend data-points policies are probably getting their own interface, ILegendDataPointsPolicy, as the return type of _dataPointsPolicy. That makes the old declaration either a type mismatch or an unnecessary widening.

The smallest fix is to retype the local as ILegendDataPointsPolicy. I prefer that over casting back to IDataPointsPolicy, because the call site really wants the legend contract, and _getPointViews takes the legend as an argument. I still need to confirm that ILegendDataPointsPolicy declares _getPointViews with this signature. I also need to update every other legend-policy implementer and consumer to the new interface. A test should check that legend items still come out for the same point views as before.